The row-swap and row-scaling loops in the matrix code use misleading loop counter names. In SwapRows the column count is called `c` and the index `ac`. In the reduction routine, counters named `row` actually run across columns, and a comment has to explain this. Rename them so each name says what it counts, with no change in behaviour.

In SwapRows the loop keeps the column count in `c` and the column index in `ac`. So `c` means a count there, while elsewhere it would usually mean a column index. In the row-reduction routine, the loop that swaps row i into position r and the loop that divides the pivot row by `matrix[r, lead]` both use a counter named `row`. Both loops run from 0 to `colCount` and index the second dimension, so the name is wrong. The existing comment even admits that the counter runs across columns despite its name. Every one of these loops walks the columns of a fixed row, so the fix is renaming: `cols`/`c` in SwapRows and `col` in the two reduction loops. Once the names are right, the apologetic part of the comment can go.

This is a pure rename. Bounds, index order and the arithmetic stay exactly as they are, so results don't change. No other file depends on these locals. Existing tests for swapping rows and reducing a matrix should still pass unchanged. Those tests are enough to confirm that behaviour is preserved.